Generating the intake PDF breaks for some ordinary submissions. If a patient lists the same complaint twice at different locations (say "Neck pain" on the left and on the right, each with its own details), or gives a number of days for when they got medical care after a car accident, the report fails to build. Both cases should render: each complaint keeps its own detail lines under its own title, and "Time Of Care" reads "N days later". While in there, the report should release the card and body images it decodes, and the functional section should not draw a row when nothing was answered.

The complaints section builds its table from a dictionary. Each complaint gets a main row, then up to six continuation rows whose keys are the complaint text plus "skip1" through "skip6". RenderTableRow blanks the title cell for any key containing "skip", so those lines read as part of the row above. The trouble is that the continuation keys come from compObj.ComplaintText, the raw text. Two complaints that share "Neck pain" both try to add "Neck painskip1", and Dictionary.Add throws on the second one. The main row already has a per-complaint title in compText, which probably includes the location, since the expected output shows "Neck pain - Right". So I'll build every continuation key from compText instead. That keeps the keys distinct wherever the titles are distinct, and it keeps the skip suffix that blanking relies on.

I could make the keys unique some other way, for example with a counter or the complaint's index. But compText is already the key the main row uses, and tying the continuation lines to that same title keeps the pairing obvious. If two complaints had identical text and identical location, they would still collide. I'm not addressing that here, and it probably needs its own look. I'll update the comments at both the builder and RenderTableRow so they say "title" rather than "text".

The motor vehicle section has the same kind of failure. When MedicalCareTimeOther is set, the code calls Add for "Time Of Care". Given the test data (MedicalCareTime "Other" plus a days value), the code just above probably already added that key from the chosen option, so the second Add throws. The intent is that a number of days, when given, takes the place of the choice. I'll switch to indexer assignment so the days value overwrites the option and the row reads "3 days later". A comment there will say the days value replaces the choice. Removing the first Add instead would need a look at how the choice branch is written, and overwriting is simpler to get right.

The insurance card front and back and the body diagram image each go through Base64ToImage and are handed to pdf.DrawImage. None of them is ever disposed. Images hold unmanaged resources, so over many reports this leaks. I'll wrap each in a using block around the DrawImage call. That assumes DrawImage has finished with the image by the time it returns, which I should confirm against how the PDF library embeds images.

At the end of the functional section loop, the last pending run is flushed only when interim != null. The comment says interim stays null when SectionContent is empty. But interim can probably become non-null even when no entry actually produced a value. The flush would then add a row from whatever preType and data hold, giving an empty row or possibly a bad key. bFirst is cleared only when a value is accumulated, so "bFirst == false" is the precise test for "there is something to flush". I'll use that and reword the comment to match.

Tests should pin down several things. An accident with MedicalCareTime "Other" and MedicalCareTimeOther "3" should produce "Time Of Care 3 days later" in order among the other accident rows, without throwing. A complaint list with "Neck pain" at Left and again at Right should render both blocks, with the second showing "Neck pain - Right" then "Worse When: reading". The existing checks should still hold: no "skip" appears in the output, and "Left knee" is not doubled as "Left knee - Left". The disposal and functional flush changes are harder to assert directly. I'd at least keep a functional section with entries but no values in mind as a case worth adding.